The update patch should start on the program's long-lived tray host window. Today it relies on the setup/status wizard, which may not be open, and on some machines its UI framework cannot load at all. Patch start must stay serialized on one UI thread either way. Separately, the "unable to download the update" log line should show the actual error, not the log level.

StartPatch now looks up OlbuMainWindow.GetInstance(), the WPF wizard. It compares Dispatcher.Thread with the current thread and uses Dispatcher.BeginInvoke to re-enter on the UI thread. The program's host is now the WinForms OLBUMainWindow, which stays up with the tray icon and opens the wizard only on demand. The wizard instance can therefore be missing, or WPF may fail to load, and then the serialization the comment asks for is lost. I'll point StartPatch at OLBUMainWindow.GetInstance(), use InvokeRequired to detect a foreign thread, and use the form's BeginInvoke with the same PatchDelegate and arguments. The path taken when the host instance is null is not part of this edit and still needs a look.

The log call has a separate problem. The params WriteToLog overload takes a trailing OLBULogLevel, or a trailing Exception, as metadata and formats the rest. With INFO passed first, the level fills {0} instead of the error. So the level must be the last argument. A test should check two things: the download-failure message contains the error text at INFO, and a StartPatch call from a worker thread runs on the host form's thread.